The codebase has redundant casts, such as casting float results of Math.Min/Max back to float or casting values already of the target type. They clutter the code and trigger analyzer warnings. Remove them without changing any game behaviour, including the ambient light fade.

In this controller, the ambient light fade moves ambientLightAlpha toward ambientLightAlphaTarget by ambientLightAlphaRate times TimeManager.SecondDifference. It clamps with System.Math.Min or Max and casts the result to float. Once the alpha equals the target, the target is reset to -1. The operands are probably all float, so the float overload of Min/Max is already picked and the cast does nothing. Before I drop it, I still need to confirm the types of ambientLightAlphaRate and TimeManager.SecondDifference. If either were double, the expression would become double and stop compiling without the cast.

I am keeping the logic as it is rather than rewriting it with a clamp helper, because the goal is purely cosmetic. The same cleanup covers related spots: light alpha and pylon rotation easing, list casts on AnimationChains, the emitter Clone cast, int casts on grid indices, and the aspect-ratio math. A check should confirm the project builds and that the fade still reaches its target exactly and then clears it.